A deep copy of a PlotController does not hand out the draw context its own BeginDrawing creates, and copies can share drawing state with the source. A copied controller should behave like a freshly initialized one, using its own driver and draw state.

Right now the copy routine gives DisplayDriver, DrawState and Element their own deep copies. ActiveDriver and ActiveDrawing, however, are copied as references from the source. So after the copy, the active pointers still point at the source's driver and draw state, not at the copy's. BeginDrawing on the copy probably writes through one path while GetDrawContext reads through another, and that is how the copy hands out the wrong context. I want the copy to look the way it does after __init: ActiveDriver set to this.DisplayDriver and ActiveDrawing set to this.DrawState. I could deep-copy the active fields too, but that would make a third, separate object and break the aliasing that __init sets up.

The generated Tom class has the same pattern in its __MOVE, where rdi and toz keep the source's rsn and ton, so it needs the same fix. The comment above the copy needs updating too. A test should deep-copy a new PlotController, call BeginDrawing(10, 20, 300, 200) on the copy, and check that GetDrawContext returns a non-null context whose rectangle matches those four values.